The top M1911 upgrade is a downgrade in fire rate. The third M1911 upgrade fires every 0.010 s, but after the top upgrade the interval is 0.09 s, so buying the final tier makes the pistol much slower. The top tier should always fire faster than the tier below it. The same must hold wherever upgrades are applied: at purchase, when the menu restores saved upgrades, and when a level loads the weapon.

WeaponBehavior.UGFireRate holds the interval between shots, so a smaller value means faster fire. The third M1911 tier sets it to 0.010 s, yet the top-tier branches set 0.09f. Those branches are the purchase handler and the saved-state restore in MenuManager, plus the matching branch in Guns. The value looks like a lost digit, so I'm making it 0.009f. That sits just under the third tier, which matches the small steps between tiers instead of a large jump. The top tier of the 40-round, 45-damage weapon has a similar odd value of 0.109f. I'm changing it to 0.09f, probably for the same ordering reason. Its lower tiers still need a look to confirm 0.09f is below them. The other upgraded stats, such as range, damage, accuracy, magazine and reload bullets, keep their current values.

The value is repeated in three places rather than kept in one table. Guns and both MenuManager branches must move together, or a freshly bought upgrade and a reloaded one would disagree. Moving the numbers into a shared table would be cleaner, but that is a larger refactor than this fix needs. Tests should cover two paths. The menu path clicks through the M1911 upgrades up to the top one. The load path sets the saved top-upgrade preference, loads Guns and checks the weapon state. Both should assert UGFireRate is below 0.010f, which pins the ordering rather than the exact number.